The scope tests build every capture on the "[06] Test sine 50 Hz" and "[07] Test sine 5 Hz" signals. The simulated drive they run against no longer offers these, so the tests can no longer select them. The high-speed capture, trigger, cursor/zoom/data list, image/CSV export and parameter editor tests should instead run on signals the drive actually provides, such as the DC bus voltage and the feedback speed. They should keep checking the same scope behaviour, with expected values that match those signals.

Today each scope test picks the 50 Hz test sine on one or two high-speed channels and asserts on its shape. The maximum must fall between 990 and 1000. The trigger test fires on ">= 900". The FFT peak must sit within two bins of 50 Hz among points below 4000 Hz. The data list must show a roughly ±1000 swing with an RMS between 690 and 725. The CSV header names both test sines. All of this assumes a drive that exposes test signals. The drive the tests now talk to probably does not; its product code also changes, with the resolution now expected as Bit17. So the selection fails before any scope logic is exercised.

The signal I reach for is "[05] DC bus voltage [V]". It is always present, and its simulated waveform is fully predictable: a 310 V mean with a 2 V ripple at 100 Hz. That makes the amplitude checks exact. Across a capture the minimum and maximum are 308 and 312. The data list over the zoomed span reads 312, 308 and a peak-to-peak of 4. The RMS lands between 309.9 and 310.1, because the mean dominates. I prefer exact equality to ranges here because the values are deterministic, and a drift would point to a real scaling bug.

The FFT is the delicate part. The scope's FFT keeps the DC component, so the 310 V mean puts a huge bin at 0 Hz whose leakage can swamp a 2 V ripple in a short record. I lengthen that capture from 1000 to 4000 so the 100 Hz line stands clear, and I raise the expected point count from more than 4000 to more than 16000, consistent with 8 kHz sampling. I also search for the peak only between 50 and 4000 Hz to keep the DC region out. For the tolerance I take the bin width from spectrum[1].X rather than deriving it from the point count, which is less fragile. The peak must then lie within one bin of 100 Hz.

The trigger test needs a level the ripple actually crosses, so I use ">= 311". The first captured point must then fall between 311 and 312, the top of the ripple. The duration check of roughly 1000 ms stays as it is. The export test needs a second, distinct signal on channel 2. I use "[01] Feedback speed [rpm]", and the expected CSV header becomes "Time,[05] DC bus voltage [V],[01] Feedback speed [rpm],". The row-by-row comparison against the curve points is signal-agnostic and needs no change.

I replace the old sine constant with one for the high-speed DC bus name, alongside the existing DcBus constant used elsewhere in the class, and rename the FFT test so it no longer claims 50 Hz. Outside this class, the setup helper that preselects a channel also picks the sine. It has to switch to the DC bus too, and its 16 kHz capture assertion moves to the same 308/312 bounds. The product-code test has to follow the new drive's resolution. Other references to the test sines in the project still need a look.

What the tests should pin down is unchanged in spirit. The menus are disabled during a high-speed run and re-enabled afterwards. The sample spacing is 0.125 ms. The spectrum peaks at the known ripple frequency. The trigger honours its level and duration. The statistics match the signal, and the exports carry one column per channel.